Several flows in the network manager interrupt the player with modal popups that we no longer want. When the server kicks a player, a one-button "kicked" dialog appears and logout waits until the player taps it. Failed single or multi prop use also opens an error popup. We want a kick to log the player out at once, and prop-use failures to fail quietly, with the success callback still running only on success. Separately, the "any table" default for sitting down should come from the shared room-type definition rather than a private constant in this class, so there is one source of truth.

Today `NetMgr` has a private `ANY_TABLE` constant (65535). It is the default `tableId` in `RequestSitdown` and the table passed to `RequestEnterRoomBack` when re-entering a prize room. `OnKickByServer` builds a `PopObj` of type `Button1PopView` with text key "GameStatus_Kicked" and only calls `SDKManager.Logout` from its callback. The `UseProp` and `useMultiProps` response handlers run `action` on success. On failure they call `CreateNormalPop`, either with "TEXT_USEPROP_FAIL" or with "EN_USEMULTIPROPS_RESULT_" plus the result code.

The kick change is simple: call `Logout` directly and drop the popup. For both prop handlers I fold the success check and the null check on `action` into one condition, `result == 0` or `result == EN_USEMULTIPROPS_RESULT.SUCCESS`, and I do nothing otherwise. I considered keeping the else branches and only logging. But the request is for no user-facing interruption, and any logging belongs in shared request handling rather than copied into each callback. The net behaviour: a failure, or success with a null `action`, does nothing. A success with an `action` runs it, as before.

For the table id I point both call sites at `RoomType.INVALID` instead of keeping a local constant. The risk is the value. The server may treat 65535 as "any table", so I still need to confirm that `RoomType.INVALID` carries the value the sit-down and enter-room protocol expects. If it differs, default sit-down requests would change meaning. Other callers that pass a table id explicitly, or compare against 65535 elsewhere, probably need a look too. Because it is a default parameter value, `RoomType.INVALID` must be a compile-time constant.

Alongside this, `CHARGE_TYPE` gains `NONE_ERROR` and `SUCCESS` as aliases of `None`, and the pop-game check compares against `SUCCESS`. This reads as success rather than "no charge type" and does not change the comparison's value. Tests should pin down several things. A server kick calls `Logout` right away with no popup created. A failed `UseProp` or `useMultiProps` result neither calls `action` nor opens a popup. A successful result with a null `action` does not throw. `RequestSitdown` called without `tableId`, and prize-room re-entry, send the same table value the server accepts as "any table".